The level achievement test checks the achievement counter and the list entry description, but it never checks that the home screen's current-achievement panel shows the right achievement name. A regression there would go unnoticed. The test should confirm that "Movie Fan" is displayed.

The test in LevelAchievementTests builds a script. It shows Home, opens the achievement list, awards the second entry twice, goes back, starts a level, and then repeats a hand sequence 18 times. It asserts on the resulting text dump in `first`. Today it checks that Home/AchievementTex shows both 1 and 0, and that the description of list#2 reads "Watch 50 videos". Nothing covers Home/FrontGo/CurAchievementBe/NameTex, so the name shown in the current-achievement widget is never verified.

I'll add an Assert.Contains for "Home/FrontGo/CurAchievementBe/NameTex: Movie Fan" on the same `first` output, next to the existing checks. That keeps to the current dump-and-contains style rather than adding a separate scenario. Assert.Contains only proves the line appears somewhere in the dump, not at which step of the script, which matches how the other assertions work. I expect no production code to change. The path and name string need to match the real hierarchy and data exactly, so I'll check them against the scene.